The render script no longer builds against the current shared libraries. The renderer's enums and helper APIs were renamed: the render quality levels, the nearest-neighbour image scaler type, the shader texture-constant parameters, and the WinApi interop types, which are now reached through a static class. The script still uses the old names throughout. It needs to compile again with behaviour unchanged. Each quality tier must keep its sample count, intermediate texture precision and normalization choice. Hardware point and bilinear scalers must still be compared and recreated correctly.

Today the script refers to names the rest of the renderer has moved away from. The quality switches test `RenderQuality.Low`, `Medium`, `High` and `VeryHigh`. The scaler equality check and the scaler-recreation switch test `ImageScaler.HwPoint`. The YUV↔RGB passes call `SetTextureConstant` with the named arguments `needsLinearInput` and `isOpaque`. The DXVA-HD factory builds `Utilities.WinApi.UNSIGNED_RATIO` and `Utilities.WinApi.SIZE` through a relative namespace path. The sibling files already use `MaxPerformance`/`Performance`/`Quality`/`MaxQuality`, `NearestNeighbour`, and `using static Ixvanor.Utilities.WinApi`, so this file is the one left behind.

The quality mapping has to be positional so each tier keeps its behaviour. Low becomes MaxPerformance and Medium becomes Performance, both still returning one weight sample. High becomes Quality and returns 2; VeryHigh becomes MaxQuality and returns 4. The intermediate format follows the same order: Unorm8, Unorm10, Unorm16, Float32. The normalization helper returns true for the first three tiers and false for MaxQuality. I keep the `default` branches as they are, so an unexpected value is handled exactly as before.

For the scaler, `HwPoint` becomes `NearestNeighbour`. That value is shared by both the hardware point scaler and `Scaler.HwBilinear`. The equality check still treats two such scalers as equal only when neither is an `HwBilinear`, and the factory still tells them apart by class. Only the enum literal changes, not that logic. The nearby comments still talk about Low/Medium and HwPoint. They may be worth updating later, but they don't affect the build.

For `SetTextureConstant`, I'm replacing `needsLinearInput: false, isOpaque: true` with `enableHwFiltering: false, throwOnError: true`. The first pairing looks natural: a YUV↔RGB conversion pass shouldn't get filtered hardware sampling. The second pair isn't an obvious renaming, though, so I still need to read the new signature. I want to confirm that `throwOnError: true` is the behaviour these conversion passes should have, rather than just trusting the argument position.

For WinApi, the sibling files now import it with `using static`, which suggests WinApi is now a static class. I fully qualify the types as `Ixvanor.Utilities.WinApi.UNSIGNED_RATIO` and `Ixvanor.Utilities.WinApi.SIZE`. This file sits in `Ixvanor.D3D9VideoRenderer.Script`, and a relative `Utilities.` could probably resolve against some other nested namespace. Full qualification avoids that ambiguity without adding a `using static` that might pull unrelated members into scope. The fixed 25/1 rate and the sizes passed in stay the same. Other renamed members, such as `BitDepth`, `FrameComposerType`, `DitherType` and `ScalerTaps`, are handled in the other files. I still need to grep this file for any leftover old names the compiler reports.

Tests should pin the tier mappings exactly: sample counts 1/1/2/4, formats Unorm8/Unorm10/Unorm16/Float32, and normalization true/true/true/false across MaxPerformance through MaxQuality. For scalers, two plain nearest-neighbour scalers should compare equal. A nearest-neighbour scaler paired with an `HwBilinear` should not. Recreating each kind should return the matching class. A smoke test of the YUV→RGB and RGB→YUV passes should confirm that the texture constant binds without filtering and that the output matches the previous reference frames.